The black hole effect tracks the physics objects it pulls in with a record type called BhThing. The name is terse and says little about what the record holds: one body being drawn in, with its game object, rigidbody, start position and product info. It also reads oddly beside the other state types. I want a clear, descriptive name, used the same way everywhere the black hole code creates or stores these records, so the code is easier to read and search.

Right now blackHoleOpen builds a BlackHoleState whose pulled field is a list of BhThing. During its scan, blackHoleStep appends one BhThing per rigidbody it finds. Each record holds the kept GameObject and RigidBody, the StartPos taken from posOf, whether the object is a loose product (its name starts with "evronia-loose-" and parses to a pid), and a startAt time offset by a small random delay. The class itself is a sealed class nested in GameBridge. It is declared in more than one place, and one declaration names its fields GameObject2 and Body instead of GameObject and RigidBody. I am not reconciling that difference here. I'll look separately at which declaration actually compiles into the build. The plan is a pure rename to BlackHoleBody, which says what each entry is: a body being pulled by the black hole.

Because this is only a rename, behaviour must not change. The field list, the scan, the product-name parsing and the timing all stay the same. The type is referenced in both class declarations, in the pulled field of BlackHoleState, and at the two construction sites in this file: the list creation in blackHoleOpen and the Add in blackHoleStep. All of them must change together or the build breaks. I'll search the project for any leftover BhThing references. A clean compile is the main check. A quick run of the black hole effect should confirm that objects are still collected and pulled the same way as before.